In the marketer commission report, return invoices always show zero in the commission percent and commission amount columns, even though return-to-visitor records carry commission values. Totals per marketer are therefore overstated, because returned sales never reduce the commission. Returns should show their commission as negative figures so they offset the original sale. Separately, in the marketer summary the placeholder row for returns whose marketer cannot be resolved uses the code "0000", which looks like a real marketer code. It should show a clearly non-real code instead.

The detail query builds its result as a UNION ALL of sale-factor rows and return-factor rows. For returns it joins #RetFactors to View_SaleReturnFactorToVisitor and uses an OUTER APPLY, aliased SFV, that already computes -1 * SUM(Porsant) and -1 * SUM(PorsantPrice) from SaleReturnFactorToVisitor under the same Persian column names as the commission percent and amount. The outer SELECT ignores these and puts literal zeros in those leading columns. So the negated values are calculated but only surface again through the trailing *, never in the commission columns the report reads. That is the cause of the missing deduction.

The simplest fix is to select [درصد پورسانت] and [مبلغ پورسانت] straight from SFV in place of the zeros. The column count and order of the return branch stay the same, so the UNION ALL with the sale branch still lines up. I could instead rewrite the join to pull commission from the view, but the OUTER APPLY already scopes by GSaleReturnFactorMasterID and negates the values, so reusing it is less risky. One edge case: a return with no rows in SaleReturnFactorToVisitor makes the APPLY yield NULL rather than 0. Whether the consumer treats NULL as zero probably needs a look. The * also still repeats the SFV columns at the end of the row. That was true before and I'm leaving it alone.

The summary query's fallback row for unresolvable marketers uses the fixed GVisitorID ending in 2 with VizitorCode '0000'. I'll change the code to '----' so nobody mistakes it for a real marketer code. Any sorting or filtering elsewhere that depends on '0000' should be checked. A test should cover a return linked to a visitor with known Porsant and PorsantPrice: the return row should show the negated values, and the marketer's totals should net against the sale. It should also check that the placeholder row shows '----'.